The connected-building area calculation is fragile. If the drawing has no saved building-area data file, or the file cannot be read, the calculation crashes instead of ending quietly, and the progress window is left open. The stilt/basement and service-floor deduction filters also go wrong when the existing built-up area filter does not already contain the deduction-type-2 clause. In that case the type-3 condition never gets applied. Finally, the first building in a connection never gets a building type. These paths should degrade gracefully and produce correct filters.

Right now, three separate places load the building-area dataset through `BuildingAreaPreserve.GetDataSet(Global.DrawingFilePath + buildingarea.FileName)`. Each one then immediately indexes `DsBuildingArea.Tables[...]` for the consolidate-and-floor-split table. `GetDataSet` probably returns null when the file is missing or unreadable, and in that case all three dereference null. The first site is the main calculation routine, which has already opened `frmprogress`. A crash there also leaves the progress form hanging. The other two are validation-style methods that start with `_result` and return it.

The fix I want is a null guard immediately after each load. In the main routine, the guard closes `frmprogress` and returns. In the two result-returning methods, it returns `_result` unchanged, which is `true` in at least one of them. I prefer this to pushing an empty DataSet through the rest of the code. An empty DataSet would still reach the existing `dtBuildingArea != null` checks in one place, but not everywhere, and the main routine would carry on with a meaningless calculation. Exiting early is clearer. The catch is that a missing file makes those checks pass, and that is worth confirming with callers.

The deduction filters build `finestilt` by replacing `"DeductionTypeId = '2'"` in `BuildupareaFilter` with `"DeductionTypeId = '3'"`. When the original filter lacks the type-2 text, `Replace` does nothing, and the stilt/basement and service-floor queries run against the plain built-up filter. After the replace, I will check whether the type-3 clause is present and, if it is not, append it with " and ". The risk is an empty `BuildupareaFilter`, which would produce a leading " and ". I should check whether that can happen on these paths. The same guard goes in both the normal-building branch and the service-floor branch.

In the loop over `Arrdrawingbildname`, the first entry sets `connectionid` but leaves `buildingtype` unset, so later logic may see a stale or empty value. I will set it to "Normal" there. That looks like the sensible default for the initial building, though I should check what the else branch assigns.

Tests should cover the following. With no area file present, the main routine returns without throwing and closes the progress form, and both validation methods return their default. A `BuildupareaFilter` that lacks the type-2 clause should produce a filter containing the type-3 clause exactly once. A filter that has the clause should be rewritten as before, with nothing duplicated.